Two player bugs need fixing. When a player dies, mana keeps regenerating even though the death logic tries to stop it. After a revive or respawn, regeneration may also stack. And an experience award big enough to cover several levels only grants one level at a time. Dead players should stop regaining mana, and a single award should apply every level it earns.

On death, the player manager calls `gameManager.StopCoroutine(RegenMana())`. That builds a brand-new enumerator that was never started, so Unity has nothing to match and the running regen loop keeps going. Revive, `Respawn` and the `LeftPlayer`/`RightPlayer` setup each call `StartCoroutine(RegenMana())` and discard the result. So every revive probably adds another loop on top of the surviving one, and mana refills faster each time. I'll add a protected `Coroutine regenManaCoroutine` field to the base class. Every start site stores the handle, including the two subclass initialisers, and the death path stops exactly that handle. Stopping by the string name is an option too, but holding the handle is explicit and works with the `IEnumerator`-based method as it is.

For levelling, the block that raises stats, refills mana and redraws the bars runs once per award. I'll call `HandleLevelUp()` again at its end. The check should then run again against the new threshold and recurse only while enough experience remains, so it stops on its own. I still need to confirm that the surrounding condition is what gates that recursion. Tests should cover three things: mana stays flat after death, repeated die/revive cycles give the normal regen rate, and one large award lands on the correct final level with the right leftover experience.